The level-generation test asserts things the generator never promises, so it can fail on a correct level. It counts on the level root's children coming back in index order, and it requires every pair of randomly placed terrain pieces to sit at least 20 units apart. The overlap check guards only against terrain already placed, mainly the large edge ring, not against pieces placed in the same pass. The test should check only what generation actually guarantees, so that a failure points to a real bug.

Right now the test walks the level root with `GetChild` across `childCount`. It then checks the expected named parts and counts 2001 large edge pieces: `localScale.x >= 6`, `y == 0`, magnitude above 12000. Finally it loops over every pair of the terrain pieces with `localScale.x < 6` or `y < 0` and requires them to be at least 20 units apart. That pairwise claim is stronger than the placement code supports. The overlap check probably tests a candidate against colliders that physics already knows about. Pieces placed earlier in the same pass may not be registered yet, so two of them can legitimately land close together. The edge ring is placed first, so it is what the check reliably sees.

I'll split the terrain into the edge set and the rest. Each non-edge piece must clear every edge piece by 20 units plus that piece's scaled radius, taken as `20 * e.localScale.x`. That assumes a collider radius of 20 at unit scale, which I still need to confirm against the prefab. This also drops the quadratic pairwise loop in favour of a rest-by-edge one.

For collecting the parts, I'll take `GetComponentsInChildren<Transform>()` filtered to `parent == level`. Then nothing depends on child indices, in line with related tests that stop using `GetChild(0)`. That call skips inactive objects by default, so an inactive top-level child would drop out of `names`. I need to check that none is expected there. The test should still pin the single stations entry, the folder-named parts, the 2001 edge count, the clearance against edge pieces, and the 400-unit spawn clearing.